The trusted-battle test harness lets a test move heroes and run cheat lines, but it cannot cast abilities, and it throws away every event the battle sends. Because of that, no test checks that a hero can actually strike an enemy, or that a second strike during cooldown is refused. Tests should be able to order a cast at a chosen target and then see both outcomes: whether the server accepted or refused each attempt, and whether the target really lost health. That way a broken attack path or cooldown check shows up as a failing test.

Today the fake Transport in the test harness has empty SendEvent and BroadcastEvent methods, so anything the battle reports back to clients is dropped. The player-side command helper can queue MoveTo commands and cheat lines into mPending, but it has no way to ask for an ability. The hero scenario checks spawning, minions on both teams, death and respawn, but it never checks combat from the hero's side.

I need two capabilities. First, a way to queue a cast. This should follow the same pattern as Move: add a lambda to mPending that builds an UntrustedSideCommands.TryCastAbility when the span is known. The command needs the caster, a start tick (span.Start), the slot's SlotType, SlotTypeId and AbilityId, and a target. UniversalTarget.CreateEntity gives the target. Taking an IAbilitySlotInfo as the parameter keeps call sites short, because the test already holds the slot it got from hero.AbilitySet.GetSlotInfo.

Second, a way to see cast outcomes. The server reports them as TryCastResult messages. The messages come from pools, so I can't store the message objects: they will probably be reused and changed later. Instead BroadcastEvent reads the Succeed flag right away and appends it to a list of bools. SendEvent to one role can simply pass through to BroadcastEvent, since this harness has a single client. TrustedBattle exposes the transport's list so the test can reach it without going through the transport.

I considered checking only health. That would not tell apart a refused second cast from one that was never sent, and cooldown refusal is the point of the check. I also considered checking only CanCast. That shows the client-side view but not the server's verdict. So the test checks three things: CanCast(TickEnd) is false after the first cast, the recorded results are exactly true then false, and the enemy's health dropped.

For the test itself, I pick the nearest living enemy using Topology.IsEnemy, then walk the hero toward it. Each step moves at most Speed times the step length, never past the target, and stops once the distance is within the attack's AttackRange. The loop is capped at 400 iterations so a stuck hero can't hang the test. After that I cast, tick once, cast again immediately, and run for one second. Running that long lets any delayed damage land and lets both results arrive before I compare them. The order of the results matters, and so does the count: any extra TryCastResult would fail the equality check. That is intended, because nothing else in this scenario should be casting through this player.

One edge case is that the enemy could die from other causes during the walk or the second. Checking that health went down still holds in that case, as long as Health keeps reading lower on a dead unit; that is worth a look. The related bot test changes in the same spirit: a hero can now appear among its own targets, and minions of both teams should show damage. I should make sure those expectations agree with how targeting now behaves.